The check that decides whether the cached hanger span tables can be reused tests category sets twice: once for exact equality and once for coverage. Coverage should already include the equal case, so the decision should rest on coverage alone, making the reuse rule easier to follow without changing when tables are rebuilt.

Today the rebuild condition calls BuildHangerSpanData when either cache is null, or when CurrentRelevantMepCategoryIds is neither the same set as relevantMepCategoryIds (AreSameCategorySet) nor covers it (CoversCategorySet). AreSameCategorySet treats two null-or-empty sets as equal and otherwise compares with SetEquals. The CoversCategorySet summary says tables built for every category (an empty set) cover any hanger and an empty required set is covered by any tables. A set that equals the required set should also count as covering it, so the equality test probably never changes the outcome and only adds a second rule to reason about. I plan to drop AreSameCategorySet and let CoversCategorySet decide alone.

The edge cases to confirm in CoversCategorySet are null versus empty on either side and identical non-empty sets. AreSameCategorySet accepted null paired with an empty set, so I still need to check that CoversCategorySet handles null the same way. A test should show that equal non-empty sets, two empty sets, and a null cached set with an empty request all reuse the tables. It should also show that a request with a category missing from a non-empty cached set triggers a rebuild.